This class builds its gain-ranging channel list in two places: the normal constructor and the deserialization constructor. Each has its own copy of the same loop, and only the first copy carries the note that the indexer treats the enum value as a list index, so channels must be added in enum order from PortOne1 with no gaps. If one copy is changed, the two could drift apart, and a deserialized object could end up with a list that differs from a newly built one. I want one definition of how the list is built, used by both paths, with no change in behaviour.

Today the main constructor creates a new list and loops from PortOne1 through Harmonic2, adding a GainRangingChannel for each value with the constructor's enumValleNor argument. The deserialization constructor first sets m_ValleNor from RootFactory.Instance.GetFactory("").GetValleNor(), then runs the same loop with this.m_ValleNor. The ordering rule only appears as a comment on the first copy, so anyone editing the second copy has no warning that the indexer depends on it.

I'll move the loop and its comment into one private method that both constructors call. The method could take the model as a parameter, but both paths already hold the model in a field by the time they build channels, so I'll have it read this.m_ValleNor. That switch is the one risk. The main constructor currently passes enumValleNor directly, so I need to check that m_ValleNor is assigned from that argument before the call. If it isn't, every channel would get the field's default model. The SiNA_F check right after the loop reads m_ValleNor, which suggests the field is already set by then, but I'll confirm the assignment comes first. In the deserialization path the call stays inside the same try block, after m_ValleNor is read. So if GetValleNor throws, the list is left unbuilt, exactly as it is now.

No other code needs to change. A test should cover both construction paths. After normal construction and after a serialization round trip, the list should hold one channel per enum value from PortOne1 to Harmonic2. Each index should match its enum value, and each channel should carry the expected ValleNor model. It is also worth running the normal constructor with SiNA_F and with another model, to prove the argument reaches the channels through the field.